The startup path of the program, where it reads and writes its settings, has no test. When the program starts and only the shared EnvironCond.xml exists, it should read that file and leave it untouched. It should then create SetCond.xml in the shared folder and a personal EnvironCond.xml under the user's config folder. Nothing checks this today, so a regression could overwrite shared settings or skip writing the missing ones. I want an end-to-end test that actually launches the program and verifies these outcomes, without disturbing real installs or other tests.

The existing tests in DRA7162Tests work on objects in the test process: they build forms and dispose them, and they save and load XML through temp files. None of them runs the real program from start to finish. Which settings files get read and which get written only shows when mdiMain starts up for real. That depends on the executable's name, on the shared CommonApplicationData\RENRENIA\<name> folder, and on the user's HOME. So the test has to launch the program as a separate process under mono and watch the file system.

To keep the test clear of real settings, I copy every file from the test's bin folder into a fresh temp directory. While copying, DRA7162.exe is renamed to a random name, "DRA7162T" plus eight hex characters. The program probably takes its folder names from its own name, so the shared folder and the per-user folder are both new and unique to this run. HOME points at the temp directory, which puts the personal file at .config/RENRENIA/<name>/EnvironCond.xml inside it. Before launch I write the shared EnvironCond.xml with clsEnviron, set cRect_Main to a known rectangle, and keep the file's text for later comparison. Overriding HOME is simpler than faking the special-folder lookup, and it isolates the run far better than running in-process.

The timing is the awkward part. The test polls every 100 ms until the personal file exists. It also stops if the process exits, or after 30 seconds. It then waits another 500 ms so SetCond.xml has time to land before the assertions run. There are three assertions: SetCond.xml exists in the shared folder, the personal EnvironCond.xml exists, and the shared file's text is unchanged. The finally block kills the process if it is still running, waits for it to exit, and then deletes both the shared and the temp folders, so a failure leaves nothing behind. The Kill matters because the main window never closes on its own.

The launched program opens a window with its own message loop on Mono's display. That probably conflicts with other tests that create forms in parallel. So I define a collection called "MainWindow" with DisableParallelization set to True and put this test class in it. The test should pin down that startup reads the shared file without rewriting it, and that it fills in both missing files.